The report filter in ReportFilterForm11 fails whenever it builds its date-range query: the WHERE clause leaves the end date's quoted literal unclosed. The result is a malformed query that errors out. The query should filter correctly on VALID_DATE between the start and end dates.

The code builds qU1 by string concatenation. It opens a quote before orgGSTART formatted as yyyyMMdd and closes it, then opens another quote before orgGEND's formatted date but never closes it. Whatever gets appended to qU1 later, probably the agency, partner or cached-code conditions the comment mentions, ends up inside that open literal. The SQL is then invalid or compares VALID_DATE against garbage. The fix is to append the missing closing quote right after orgGEND.ToString("yyyyMMdd"). That makes the end-date literal match the start-date literal.

Moving to parameterized queries would be cleaner, but the rest of the method probably keeps concatenating onto qU1. I'd rather not restructure it for a one-character defect. The later appends should still be checked to confirm they begin with a space and AND, so they join correctly once the literal is closed. A test should build the clause for a known date range and confirm it ends with a closed quoted end date. It should also confirm the query runs and returns rows whose VALID_DATE falls within the range, boundaries included.